When a level is completed, the dialog records and checks the per-level chest under a misspelled save key. So the "Fix" chest check and the chest history probably disagree with the rest of the game. Both reads and writes should use the correctly named per-level chest key.

In CompleteDialog, the chest-bonus path reads the chest string for cur.level from GameDataDef.KEY_GET_CHESTSS and looks for "Fix" in it. If config.chestBonus is empty or a "Fix" chest is already there, it skips the random draw. Otherwise it picks a chest with SampleSelector.GetRandomSampleByWeight and writes it back under the same doubled-S key. The doubled S looks like a typo. KEY_GET_CHESTS is probably the key that other code uses for per-level chests, so this dialog keeps a separate record. I point both the read and the write at KEY_GET_CHESTS and leave the lookup logic alone. Changing only one of them would split the record even further.

I still need to check that GameDataDef defines KEY_GET_CHESTS, and whether the old constant should stay. If the two constants map to different stored strings, existing saves lose their per-level chest entries. A level that already holds a "Fix" chest could then roll a random chest again, so a migration may be worth considering. A test should confirm that a "Fix" entry stored under KEY_GET_CHESTS blocks the random draw, and that a drawn chest is saved under that key.